The friend RPC code still builds its errors from the TitanProto codes. It maps a timeout via SystemEcode and builds friend failures from FriendEcode. The other gameplay modules (finale, chat, progress, interaction) are moving to the shared SolbeNix async-op exception numbers. Friend should report timeouts, async-op errors, cooldowns and unknown errnos in the same way, so error handling stays consistent and the TitanProto dependency can go.

Right now, when the async op fails, the friend RPC switches on InternalError.No against SystemEcode.Timeout. It wraps a timeout as FriendEcode.Timeout and anything else as FriendEcode.InnerError with the error text. The errno conversion maps FriendRpcErrno.CooldownNotOver to FriendEcode.CooldownNotOver, and every other non-success errno to FriendEcode.RpcUnknownError carrying the errno. Every one of these names comes from TitanProto. The friend message formatter has already been moved to the friend exception-number set, so this file has to match it, or the formatter's cases won't line up.

I'll swap the using to SolbeNix. The timeout case will match AsyncOpException.TIMEOUT, as the chat, finale and progress code already does. The four friend codes become their RPC_ASYNC_OP_TIMEOUT, RPC_ASYNC_OP_ERROR, RPC_COOLDOWN_NOT_OVER and RPC_UNKNOWN_ERROR counterparts. The arguments stay as they are. The formatter indexes args[0] as text for the async-op error and casts it to int for the unknown error, so the errno has to keep being passed. A test should pin down that a timeout becomes the timeout number, that other failures keep their error text, and that an unmapped errno comes out as four hex digits.